Some private helpers in this UI class have names that are misspelled or say nothing useful. The method that adds a node and then requests a neighbor update is spelled "Negiborhood". The WMI-based serial port lookup is called GetSerialPort2, which says nothing about what it does. Its local lists are named _list and com. Please rename these so the code reads clearly and searches for "neighborhood" or "serial ports" find them. Behavior must stay exactly the same: same ports, same order, same add-node flow. This is only a readability cleanup.

The add-node helper, homeCenterAddNodeAndUpdateNegiborhood, calls OnAddNodeClick and returns null when adding fails. Its only caller here is the AddDevice dialog path, which returns null right away when the helper returns null. I want to fix the spelling to "Neighborhood" without touching the body. The method is private, so it can only be called from inside this class. I still need to search the class for any other call site, and probably also for reflection or string references, before I say the rename is complete.

GetSerialPort2 queries Win32_SerialPort for DeviceID and Caption and builds a ComPort list. The "2" suffix suggests there was once a first version, but nothing I can point to explains it, so the name carries no meaning. GetWmiSerialPorts says what it does: it returns ports found through WMI, as opposed to the SerialPort.GetPortNames fallback in GetAllPorts. That split is the reason I don't choose a broader name like GetSerialPorts, which would blur it with GetAllPorts. Inside the method, the underscore-prefixed local _list looks like a field, so I rename it to ports. In GetAllPorts, the local com is the same name as the ComPort variable in the WMI method, even though it holds a list, so it also becomes ports. The Exists check on name and the port-as-both-name-and-description fallback stay as they are. I'm not changing the noted edge case where a null property makes ToString throw; that would be a behavior change and is out of scope.

Since nothing observable changes, the main check is that the project builds and every reference resolves. A useful test, if one is feasible around WMI, would pin down that GetAllPorts still returns the WMI entries first, in their original order. It should then append only those GetPortNames entries whose name isn't already present, with the name reused as the description. For the add-node flow, a test should confirm that a null device still produces no prompt and no neighbor update.